Opening the help context menu crashes with a null reference error when the focused control has a Tag but no Name and its parent's Tag is empty. The handler should quietly find no help file in that case instead of throwing, so users never hit an unhandled exception.

In JALVOTIXHelp_ContextMenu, the outer test passes if either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. So the else branch can run with Parent.Tag null, when the control has a Tag but an empty Name. That branch calls Parent.Tag.ToString(), which throws. The next line already reads the same Tag with Convert.ToString, which returns an empty string for null. I use that same call in the condition too. A null Parent.Tag then compares equal to "", the branch is skipped, strHelpFiles stays empty and the help block after it does not run. I prefer this to adding a separate null check because it matches the line below it and the Name branch.

The comment above the if says Parent.Tag is "dereferenced" in the else branch, which will no longer be accurate, so I reword it to "read". A test should focus a control with a non-null Tag, an empty Name and a parent whose Tag is null. Opening the menu must not throw and must not start the help lookup. A second case should check that a non-empty Parent.Tag is still picked up.